The retail detail DTO in Ufida.T.RE.DTO does not carry enough for POS promotion matching. It lacks the line's unit, its unit exchange rate, discount figures, and the promotions applied to the line. Retail promotion code needs these on each detail, so the DTO must carry them.

Right now the retail detail DTO ends with price and amount fields such as TaxPrice, BookingAmount and AccountAmount. It has no unit, no conversion rate, and no record of which promotions touched the line. The new PR-side retail promotion return type holds lists of RetailDetailDTO for matched lines and gifts. That code probably reads and writes per-line units, discounts and promotion type. So the DTO has to grow, or those references won't compile. I'm adding Unit as a UnitDTO and a non-nullable UnitExchangeRate. DetailDiscountAmount and TotalDiscountRate are nullable, like the other money fields. PromotionTypeStr is a display string.

For the per-line promotions I'm defining a small serializable RetailDetailPromotionDTO alongside it. It derives from Ufida.T.EAP.Domains.DTO, like its siblings, so DTOStatus handling applies. It holds an object id of the sales promotion and an EnumItem type. I considered reusing the PR-side DTOs, but those live in Ufida.T.PR.DTO, which already references RE. The new type avoids a cycle. I initialize PromotionDetails to an empty list so that callers never hit a null. A test should check that a fresh detail has an empty, non-null PromotionDetails and survives serialization.